The data output file writes the shot clock exactly as the scoreboard digits display it, so 24 seconds comes out as "ShotClock=2 4", with a space between the digits. Tools that read the file expect a plain number. The shot clock value should be written as a normal number, such as 24, 9 or 4.9. The on-screen digit display should stay as it is.

Right now UpdateShotClockTimeFormatted builds one string for the digit display, and the data output writer registers that same container under "ShotClock". At ten seconds or more the string is the tens digit, a space, then the ones digit. That layout suits the digit/separator/digit display but is wrong for a data consumer. Below the tenths threshold the string is already a clean "4.9". I don't want to change the displayed format, because the display depends on it. So I'll add a second StringContainer that holds the numeric form and point the "ShotClock" output at it.

The new container gets set in both branches of the same method, so the two always stay in sync. In the tenths branch it copies the formatted value. Otherwise it takes the ceiling of the seconds as a plain string. The guarding conditions and the single-digit path are unchanged. The data output test should set the shot clock to 24 seconds and assert that the file has "ShotClock=24". Asserting the literal value, not the display string, is what proves the space is gone.